The COM interop declarations for the person/company capture control are incomplete and oddly named. The hidden default interface carries a "___v0"-suffixed name instead of the name COM clients conventionally expect. The class also lacks the default pFisJur property, the TipoCapturaFisJur capture-mode property, and the Enabled property, so .NET callers cannot read the selected entity, switch capture mode, or disable the control. The wanted outcome is an interface named as other components expect, with these properties reachable from managed code.

The interface carrying GUID 4FD213BC-3472-11D7-ADFC-0040A70482AC is declared as prFisJur___v0. It is marked hidden, with DefaultMember "pFisJur". The class that follows exposes methods like ObterImpressao and About, but no properties at all. Yet the default member it names, pFisJur, has no matching declaration on the class. I'll rename the interface to _prFisJur, the usual underscore form for a hidden default interface. The sibling interfaces prUF, prPainel and CInterface are getting the same rename in parallel, so the project stays consistent. Anything that referenced prFisJur___v0 by name still needs a look, probably implements clauses or casts elsewhere.

On the class I'll declare three properties, each with the same DispId on the property and its accessors. pFisJur is DispId(0), get-only, returns CPFisJur marshaled as Interface, and is flagged TypeLibFunc 0x400. TipoCapturaFisJur is DispId 0x68030001, read/write, of type prTipoCapturaFisJur. Enabled is DispId 0x68030000, a read/write bool. I'm writing them as real properties rather than SpecialName get_/set_ pairs. Other controls in this change do the same, and it lets callers use normal property syntax. A test should confirm that the DispIds match the type library and that the pFisJur default member resolves. It should also confirm that setting TipoCapturaFisJur and Enabled reaches the component.